Importing a project does not always restore the SMD4 settings saved in it. The device mode is applied after most other values, and values such as the limits or stop mode can end up wrong. Every imported setting should match the file after import.

In the import command I set `_viewmodel.importing`, copy `DeviceName`, then copy the global limits, the positive and negative limits, the limit stop mode and the other values onto the viewmodel and the device. Only after all that do I assign `_viewmodel.DeviceModeSMD4`, just before the joystick mode. The mode is probably the setting that other values depend on. Its setter or a property-changed handler probably resets or reinterprets those values, so setting it late can clobber values that were just imported. The `importing` flag does not seem to prevent this. I still need to look at what the setter actually does.

The simplest fix is to apply the mode first, right after `DeviceName`, so every later assignment lands on top of it. I don't want to add more guards inside the setter. The `.Value` access still throws if the file has no mode, just earlier than before, and I leave that as it is. A test should import a project with a non-default mode and non-default limits, stop mode and joystick mode, then check that the viewmodel and device hold exactly the file's values.